The device page's Save/Load configuration only covers what it writes itself. For an ADAM-6022 there is no way to keep the two PID loops' set points and control mode in a file and restore them later. Users who commission or replace a module have to re-enter those values by hand through the I/O page. The device page should be able to save both loops' set points (SV0, SV1) and control mode to an XML file and later load them back to the module. Loading must reject files made for another model and must report whether it succeeded.

Today FormAdam6022 has only its usual constructor, which takes separate UDP and Modbus sockets. It reads and writes the PID loops through the Pid() accessor on adamModbus. Nothing lets the device page drive it for configuration purposes. The sibling pages (6024, the 60XX DIO page, 6015/17/18) are getting the same capability in this round, through a shared helper, PageConfigFile. That helper wraps the save and open dialogs and checks that the data set is named "CFG_" plus the model and contains the expected table. I want the 6022 to follow that same shape so that the device page can treat all of them alike.

I add a second constructor that takes an owner Form in place of the Modbus socket. It chains to the existing one, passing adamUDP for both socket arguments, and it stores the owner for the dialogs. Because of that chaining, adamModbus inside the page is really the UDP socket. This is deliberate: the loop values travel over the ASCII commands, so the calls I use are AsciiRefreshBuffer and AsciiSetValue on Pid(), not the Modbus register paths. I still need to check that the rest of the page's initialisation tolerates being built this way without being shown.

SaveConfig builds a DataTable named "PID" with Loop, Item and Value columns. For Loop_0 and Loop_1 it refreshes the ASCII buffer and writes three rows: PID_SV0, PID_SV1 and PID_ControlMode. If a refresh fails, it shows an error and returns without writing anything, so a half-filled file is never produced. The floats go through CultureInfo.InvariantCulture, so files do not depend on the user's locale. The Item column holds the enum name, which makes the file readable and lets Enum.Parse recover it. The model string is Adam6000Type.Adam6022.ToString(), so files from other models are refused by the data set name check.

LoadConfig goes through PageConfigFile.Load and returns quietly if the user cancels, or after the helper's error message if the file is rejected. It then walks every row and sends each value back with AsciiSetValue. The control mode goes as an int; the set points are parsed as invariant floats. Results are ANDed together, so one failure marks the whole load as failed, but the remaining rows are still attempted. The page then shows a single success or failure box. I considered stopping at the first failure, but trying every row keeps the behaviour the same as the other pages.

A test should save the file and check that it holds six rows with the expected item names and invariant-formatted numbers. It should round-trip the values on a culture that uses a comma as the decimal separator. It should confirm that a file from a different model, or one without a "PID" table, is rejected with the error message. It should also confirm that a refresh failure produces no file. The device page itself still has to construct this page with the new constructor and wire its Save/Load commands to these methods.